Pencil-set load and save calls pass bare integers (1, 2, 3) to choose which pencil-set category they work with. A reader cannot tell what a number means, and a wrong number silently opens the wrong set. Each call site should state its target by a readable name.

Today the trending compound calls LoadPencilSet.SelectSet(1) and SavePencilSet.Ask(_mode, 1, …). The same literal 1 also appears in another trending compound. The event dialog passes a local named systemFrequency set to 2, and the heat-sheet editor passes 3. The name systemFrequency probably misleads, because the value seems to pick a pencil-set category, not a frequency. I plan to give these values named members on LoadPencilSet: DataHandlingTarget, EventLogTarget and HeatSheetTarget. Every caller will then use the name instead of a number. Save will also take LoadPencilSet.DataHandlingTarget, so load and save provably point at the same category.

I still need to check whether SelectSet and Ask take a plain int or can take an enum. If they take an int, the named values must keep 1, 2 and 3 so behaviour does not change. A test should confirm that each target maps to the same category it used before, and that saving and then loading in a trending compound reaches the same set.